When a scribble document is saved over, or exported onto, an existing file that is larger than the new content, the old file's tail stays behind after the new data. The result is a corrupted or unreadable file. Saving, Save As and exporting should replace the target file's contents completely, so the file holds only what was just written.

Today the save path, the Save As path and DoExport all open the target with FileMode.OpenOrCreate and ReadWrite access. OpenOrCreate opens an existing file without truncating it, so Scribble1.Document.Save, or the export writer, overwrites only from the start. If the new output is shorter than what was on disk, the leftover bytes stay at the end. For ISF, MHTML or image formats that probably means a file that later fails to load or shows garbage. The cause is the open mode, not the serializer.

The simplest fix is FileMode.Create at those three sites. It truncates an existing file to zero length and creates a missing one, so new files behave as they do now. Truncating or calling SetLength after writing would also work, but it is clumsier and easy to miss on one code path. The DoImport path should still use a mode that does not truncate, since it only reads. A test should save a large document to a file, save a smaller one over it, and check that the file length equals the new output and that the file reloads cleanly. The same check applies to export.